The floor mesh builds its four corner vertices from a local float named UV, but that value is the half side length of the square. It sets positions from -7.2 to 7.2 on X and Z and has nothing to do with texture coordinates. The name misleads anyone reading the vertex setup, since the real UVs sit right beside it. Rename it so it says what it holds. Geometry, texture mapping and bounding behaviour must stay exactly as they are.

The vertex setup stores 7.2f in a local called UV. It then uses that value, with and without a minus sign, as the X and Z of the four corners, all at height 0. The texture coordinates on those same vertices are separate Vector2 literals: (0,0), (0,1), (1,0) and (1,1). The comment above already calls the value half the side length. So the name UV clashes with both the comment and its real use, and it invites someone to "fix" the texture mapping by changing it. That edit would resize the floor instead.

I'll rename the local to halfSize and touch nothing else. Each corner keeps its sign pattern and its UV pair. The normal, tangent and binormal stay Vector3.Up, Forward and Left, and updateBoundingSphere is still called after the vertices are filled. I thought about pulling the value out into a named constant or a constructor parameter, the way other parts of the project are moving literal sizes into named constants. Nothing shown needs to read or vary this size from outside, though, so a clear local name is the smallest honest fix. Making it a parameter can wait until some caller actually needs a different floor size.

The rename is local to this method, so no other code should depend on it. A quick search for stray uses of the old name in this file is still worth doing. A test should pin the four vertex positions at plus or minus 7.2 on X and Z with Y at 0, their UV pairs, and a bounding sphere computed from those final positions. That way any later edit to the size is caught.